The web service proxy class exposes the URI and WebRequest from its most recent call through two public fields, m____uri and m____req. Those names say nothing about what the fields hold. Callers that read the last request to pull session cookies are hard to follow. The fields should get descriptive names that make their purpose obvious, with no change in behaviour.

The just_photo_web_service proxy overrides GetWebRequest. Each time it runs, it stores the incoming uri in m____uri and the request returned by base.GetWebRequest in m____req, then returns that request. Both constructors, the staging one and the parameterless one, set the two fields to null. Elsewhere, code casts m____req to HttpWebRequest to get the response and cookies after session setup, and again in updateCookies. A Japanese comment there also names the field. The names give no hint that the fields hold the most recent request, so I am renaming them m_lastUri and m_lastRequest.

Keeping the fields public and only renaming them is the smallest change that clears this up. A property or accessor would be cleaner but would change the shape of the class for callers. Every reference has to move at the same time, including the comment in updateCookies. Any other reader of these fields still needs a search across the project. No test checks a rename. The build has to succeed, and the cookie-refresh path should still find a non-null HttpWebRequest after a call.